GameManager breaks in two places. It listens for a scene phase that probably no longer fires, so per-level state such as the line creator is not reset when a play level closes. Finishing the last level also asks the config for the requirement of a level that does not exist. Per-level state should reset correctly, and completing the final level should not fail.

OnSceneClose clears per-level state such as lineCreator only when the phase is LevelStatePhase.INIT. The shared-scene popup lookup in GuiManager is also moving from INIT to BEGIN, so scene lifecycle handlers probably now use BEGIN as their first phase. I'm switching this close handler to BEGIN to match. I should still check how ScenesManager raises its phases, to be sure BEGIN actually reaches the close callback and INIT does not.

The second issue is in the END handler. It sets nextLevelIndex to the current index plus one and calls GetLevelRequirement on it without any check, so on the last level it reads past the configured levels. I'll guard the call with GetLevelsCount(). If the index is at or past the count, requirementsOfNextLevel becomes 0. That keeps the field meaningful without changing the config viewer.

A test should cover two things. Ending the final level should give a requirement of 0 and raise no error. Closing a play level should null out lineCreator when the BEGIN phase fires.